Recoil shake grows with every shot. Each time the camera shakes, the vertical and depth amounts are multiplied again and never put back, so a few shots in, the kick becomes huge. Every shot should give the same recoil for a given strength.

Right now OnShaking zeroes xShaking and overwrites yShaking and zShaking with themselves times shk*2. The existing comment even admits it: with shk 1, a y of 0.1 becomes 0.2 and then 0.4. Because the fields keep the scaled value, the next call scales that result again. I think the intent is a per-shot scale, not a build-up. The tween setup in the switch reads the scaled fields, so the simplest fix that leaves that block alone is to save y and z before scaling and restore them after the switch, just before tPos.Play. Adding local copies and rewriting every use in the switch would also work, but it touches more code.

x is still zeroed for good, which is the intended "no sideways" behaviour and the comment keeps it. The test should fire the shake a second time after the first has settled, and check that the tween's z offset between from and to is still 0.2, not doubled.